Code that only knows the department roster through its interface in Jalbeno.DataClasses.Perso can get short captions and check contract validity, but cannot load the roster or save an entry. It needs both so that callers outside the roster manager can load and store duty days. A saved entry must be checked and calculated exactly as the roster saves its own entries.

Today the interface offers GetShortCaption and IsMatchingContract, so a caller holding it must reach the concrete roster to load or save anything. DienstplanManager already has the pieces. Its convenience LoadData(period, art, startSumWeek) forwards to a fuller LoadData with shift formulas. Its Save(DutyDay) wraps the entry in a list and calls the list-based Save, so one entry goes through the same checks and calculation as a bulk save. I'll put the full LoadData on the interface, with period, roster type, start of the sum week, shift formulas, and optional contracts, bonuses and user context. I'll also add the single-entry Save. I'm choosing the single-entry Save over exposing the list overload because callers hold one DutyDay.

The fuller LoadData in the other half of DienstplanManager probably already has these parameters, but I still need to check that its names, types and optional parameters match. Any other implementers of the interface also have to gain both members. Defaults declared on the interface only apply when the call goes through the interface. A test should save one entry through the interface and see the same check and calculation as the list save. It should also call LoadData through the interface with contracts, bonuses and user context left out.